Each button tile shows a short label: the preset code plus a trailing digit. That digit currently comes from the button's own name, not from the preset it refers to. When the two names differ, the label can be wrong, and an empty button name can fail when the tile is drawn. The digit should follow the preset's name, the same way the scanner derives it.

When a button has Info, its tile label is built from b.Info.Code plus a suffix. That suffix is the last character of b.Name, but only if that character is a digit. This repeats the digit-suffix rule that PresetScanner.Suffix already applies, yet it reads the button's name, not b.Info.Name. So if a button's name doesn't end the same way as its preset's name, the label disagrees with how the scanner names that preset. Indexing b.Name at Length - 1 also throws when the name is empty. Suffix avoids that: for an empty string it falls back to a space and returns "".

Rather than fix the inline expression, I make Suffix internal and call it with b.Info.Name, so there is one rule in one place. The X/Y ending and the plain-b.Name fallback for buttons without Info stay the same. A test should check a button whose own name ends in a different digit than its preset name: the label must use the preset's digit. It should also check that a preset name with no trailing digit gives just the code.